The channel statics sheet, where each section gets its own page, gives wrong results. Every page uses the outer diameter and SN class currently selected in the single-pipe dialog, not the pipe of its own section. A channel that mixes pipe sizes or stiffness classes therefore prints deformations and stresses for the wrong pipe.

The compaction choices are also read one step off the soil modulus table. The 90 % choice takes the 92 % modulus, and 100 % matches no column. Each page should use its section's pipe and the modulus for the density actually chosen.

izracun_statike2 draws one A4 result sheet per channel section. It already receives the section's pipe as parameters: dimenzija_cijevi, sn_string_cijevi, materijal_cijevi, dn_unut_cijevi and DEB_ST. Yet two values in its body still come from the form. vanjski_promjer is parsed from ComboBox2.Text. The SN index mod_stjenke, which chooses the corrugated wall stiffness, is decided by comparing NumericUpDown1.Value against 4, 8, 12 and 16. Both controls belong to the single-pipe dialog. So every section's sheet uses whatever pipe is selected there, while the material and other parameters come from the section. That mismatch is the main bug.

The fix is to read the parameters instead: vanjski_promjer from CDbl(dimenzija_cijevi), and the SN comparisons from CDbl(sn_string_cijevi). I keep the existing sequence of If blocks rather than restructuring it, so the mapping of 4/8/12/16 to indices 0–3, with any other value left at 0, stays the same.

I could pass the section values through the controls by setting them before each call. That would be fragile and would change what the user sees in the dialog. Using the parameters the function already takes is cleaner.

The summary comment has to change with this. It currently says most inputs come from the controls and lists the diameter box among the CDbl parses. It should now say that the pipe is the section's, and that the soil, traffic and water inputs are still read from the form. CDbl keeps its caveats: it follows the current culture and throws on empty or non-numeric text. An empty SN or diameter string from a section will now throw here.

The second problem is the compaction mapping. The index-to-column blocks for stupanj_zbijenosti_z_mod (E1 and E2) and stupanj_zbijenosti_b_mod (E3) treat index 1 as P92, 2 as P95, 3 as P97 and 4 as P100. The modulus table has the columns P85, P90, P92, P95, P97 and P100, so the dropdown probably lists six densities, indexed 0 to 5. With the current mapping, 90 % reads the 92 % column and every later choice is shifted. The last choice, index 5, matches no block, so E keeps whatever value it held before.

I shift the mapping to 1 → P90, 2 → P92, 3 → P95, 4 → P97 and 5 → P100 in both groups. The same off-by-one exists in the single-pipe routine for mQ, mP (tlo_bok_nasip1) and mV (vk1), so it gets the identical correction. Both sheets then agree for the same inputs. I should also check that the index-0 branch still maps to P85 and that the dropdown order really matches the table.

Tests should run the dialog with its defaults and compare the drawn texts, in order, against a hand calculation of the formulas. A theory over the compaction choices should pin the endpoints: 90 % must use E 6 and 100 % must use E 40, each with its own resulting deformation. A channel case should have two sections of different DN or SN and show that each page reflects its own pipe regardless of ComboBox2 and NumericUpDown1.